The `Run` test helper in `CheckTests` takes a cancellation token and a concurrency level that the checks don't seem to need. This clutters every call and pins the tests to a hand-picked concurrency. The helper should run probes with the engine's normal concurrency and no cancellation.

Right now `Run` takes an optional `CancellationToken` and a `concurrency` argument that defaults to 4. It passes the token to `ProbeEngine.Run` and the number into `ProbeOptions.Concurrency`, together with a 2-second timeout and the metadata flag. I want to drop both parameters. The helper will then pass `CancellationToken.None` and leave `Concurrency` unset, so `ProbeOptions` uses its own default. I still need to check what that default is and that it behaves well against the loopback stubs. I could keep the parameters and just stop forwarding them, but that would leave dead arguments that look meaningful, so removing them is cleaner.

Before removing them, I have to search this file for any caller that passes `cancel` or `concurrency`, positionally or by name. Such calls would stop compiling and need rewriting or a separate path. Results are still sorted by `Index`, so the order tests see does not depend on how many probes run in parallel. The existing checks should pass unchanged. None of them should rely on exactly four concurrent probes or on being able to cancel a run.